The join iterator in the SQL engine no longer compiles. Its table-function join path still reads the join type through an old member name on the join descriptor, and it still imports a namespace that nothing in the file uses. The join type should be read through the descriptor's current API so the build succeeds. Inner, left outer and right outer joins must keep behaving exactly as they do today.

In this partial of JoinIterator, the table-function join path reads `join.join` in five places. The trace message in the retrieval step uses it. The right-outer check that decides the column order when the candidate row is built uses it. So do the left/right-outer check that pads an unmatched outer row with emptyInnerRow, and the right-outer check inside that branch. The join descriptor now exposes its type as `JoinType`, and the select-tree code already compares `join.JoinType` against JoinType.LeftOuter and JoinType.Inner, so `join.join` probably no longer exists. The file also imports `Draritix.Exceptions`, which it doesn't need. The other JoinIterator partial and SelectStatementTree are dropping stale usings in the same way, so I'll remove this one too.

The fix is a rename at each read site. I'm not restructuring the checks or adding a helper, because the logic is already right and only the member name is stale. Afterwards the trace text should print the JoinType value. For tests, a right outer join through a table function should still put the preserved row second, and unmatched outer rows for both left and right outer joins should still produce exactly one padded row. An inner join should still produce nothing for an outer row that has no match. I'll also check whether anything else in the project still reads the old member.